The hourly steps screen shows only the small hourly bar chart. The background chart, which is sized from MaxStepsPerHour to give the scale, never appears, because it is dropped from the shared container straight away. Both charts should show together, with the small hourly chart drawn over the background.

Right now the transaction calls Replace on Resource.Id.chartArea twice, first with backgroundChart and then with smallStepsFragment. Replace takes out every fragment already in the container, so the second call throws away the background chart before it is ever shown. The comment even says it is only built to size the scale. What I want is for both to stay in chartArea, with the small chart stacked on top. So the first call stays Replace, which clears anything left over, and the second becomes Add so it stacks onto the background instead of evicting it. I keep CommitAllowingStateLoss and the IsFinishing guard, and I rewrite the comment.

The same double Replace pattern probably exists in the hydration and list chart code. Those should get the same fix so the screens behave alike. A test should check that after the commit both fragments are attached to chartArea, the small one added last so it draws on top. It should also check that running the transaction again does not pile up duplicate fragments.